The jackpot page still talks to the localization manager and the global event notifier through older member names: GetTextByKey for localized strings and Remove for unregistering the win-list listener. Elsewhere in the project these services are being brought onto one naming scheme, GetText for localized text and AddEventListener/RemoveEventListener for event subscriptions. This page needs to follow that scheme so it keeps compiling and behaving the same: the button titles and the Texas and Domino win-type labels stay localized, and the QUERY_JACKPOT_WINLIST handler is still unregistered when the page is destroyed.

Right now UIJackpotPage reaches two singletons through LMMonoSingleton. In Awake it fills the "Value" Text children of mTexasItemButton and mDuominoButton with LocManager.GetTextByKey(KEY.KEY_TITLE) and GetTextByKey(DKEY.KEY_TITLE). It then subscribes HandleQueryJackpotWinList to QUERY_JACKPOT_WINLIST with GlobalEventNotify.AddEventListener. The method that switches on mENCurGame fills the four slots of mWinTypeStrs. For TEXAS, and for the default case, it uses the GAME4 card-type keys: royal flush, straight flush, four of a kind, full house. For DOMINO it uses the GAME5 win-type keys: six god, twin series, big series, small series. OnDestroy clears mBackButton and unregisters the handler with GlobalEventNotify.Remove.

The problem is naming drift. The same kind of call appears in other places under GetTextByKey, getText and a few unclear short names, and listeners are removed through Remove, RemoveListener and others. The rest of the codebase is settling on LocManager.GetText and GlobalEventNotify.AddEventListener/RemoveEventListener. This file already uses AddEventListener for subscribing, so only the localization lookups and the removal call are still out of step. Once the old names are dropped from those classes, this page would stop compiling.

I considered keeping GetTextByKey and Remove as forwarding aliases, which would leave this file untouched. But that keeps two vocabularies alive, and it is exactly what the other call sites are moving away from. Renaming at every call site is mechanical and lets the old members go. So in this file I rename each GetTextByKey call to GetText, keeping the same KEY or DKEY argument, and change Remove to RemoveEventListener with the same command id and handler. Nothing else changes: no logic, no switch structure, no field handling.

The main thing to check is that GetText accepts both the KEY and the DKEY key types used here. Two separate key enums are in play, and other call sites pass LocKeys, KeyName and LocKey, so GetText probably has overloads or takes a shared underlying type. I still need to confirm that against LocManager before relying on it. Likewise, RemoveEventListener must accept the same (int, handler) pair that AddEventListener takes, so that the handler registered in Awake is the one removed in OnDestroy. If the removal signature differed, the listener could stay registered on a destroyed page, and a later win-list reply would call into it. OnDestroy uses GetInstance rather than GetInstanceWithoutCreate, unlike some other teardown code. That could create the notifier during shutdown, but it is unrelated to this rename and I leave it alone.

Beyond this file, every other caller of the old LocManager and GlobalEventNotify names has to move at the same time. If the old members are removed, any call site I miss breaks the build. A project-wide search for GetTextByKey, Remove on GlobalEventNotify, RemoveListener and the other old names is needed before I consider this done.

A test should pin down that after Awake both button labels show the localized KEY_TITLE strings. It should check that each mENCurGame value, including an unknown one that falls through to the default, fills mWinTypeStrs with the expected four strings. And it should check that after the page is destroyed, firing QUERY_JACKPOT_WINLIST no longer calls HandleQueryJackpotWinList.